Hotkey handling breaks in scenes that have no TutorialManager. The check that decides whether hotkeys may fire reads the tutorial state without first checking that a tutorial manager exists. Hotkeys should keep working, and nothing should throw, when no tutorial manager is present, the same way an absent main menu is already tolerated.

Today CanHandleHotkeys requires four things: input is not locked, the player is not in the main menu, no tutorial is active, and no text is being typed into UI. The main-menu clause already guards against a missing instance with !ManagerBehaviour<MainMenu>.instance || !...isActive. The tutorial clause reads ManagerBehaviour<TutorialManager>.instance.isTutorialActive directly, and the comment above admits this. When there is no TutorialManager instance, that read probably throws, or at least blocks hotkeys in scenes without a tutorial. The fix is to give the tutorial clause the same shape as the main-menu clause, so a missing manager counts as "not in tutorial".

I am keeping the rest as it is. InputManager.instance is still dereferenced without a check. That clause is outside this task, so I am leaving it alone. I will rewrite the comment so it describes the new behaviour. A test should cover two cases. With a null TutorialManager, CanHandleHotkeys should return true when nothing else blocks it. With an instance whose isTutorialActive is true, it should still return false.